Exporting a workbook over an existing, larger file leaves the old file's trailing bytes after the new content, so the result can come out corrupted. Separately, when the header row has blank cells, property titles are tied to the wrong columns, and the longitude/latitude columns can slip into the properties. Saved files should contain exactly the new workbook, and every header title should map to its actual column.

WriteToFile opens the target with FileMode.OpenOrCreate, which does not truncate. When the new workbook is shorter than what is already on disk, the old tail stays after it, and a spreadsheet reader will probably reject the file. Switching to FileMode.Create truncates an existing file and still creates a missing one, so it fixes this without a separate delete-then-write step. I keep the ReadWrite access and the null check on workBook as they are.

The header loop walks property.Cells by position i. It then compares i with xIndex and yIndex and uses i as the key in propIndex. As far as I know, the row's Cells collection holds only cells that exist, so a blank or missing header cell shifts every later position away from its real column. The longitude and latitude exclusion then hits the wrong columns. Reading values by these keys probably does too, though that code still needs a look. The fix is to take each cell's ColumnIndex, cast it to short, and use it for both the x/y comparison and the propIndex key, keeping the short loop counter just for iteration. Tests should cover two cases. First, overwriting a larger existing file with a smaller workbook should leave a file that reopens cleanly and holds only the new content. Second, a header row with a gap before some titles should key each title under its real column index, and the x/y columns should stay excluded.